The home-settings arrays in VarGlobali (the group boxes, string labels and seven-segment displays) are sized with a literal 7 instead of the gauge count. If the number of gauges changes, they no longer match the loops that fill them. Their size should follow the gauge count so that one edit keeps everything consistent.

Right now gb_home_win, label_home_win_str and ssa_home are each declared with a fixed length of 7. Elsewhere the gauge configuration is loaded in a loop bounded by Costanti.NUM_GAUGE, and the home-settings widgets are probably built the same way. That means the array length and the loop bound are kept in sync only by hand. If NUM_GAUGE grows past 7, indexing these arrays throws. If it shrinks, slots are left null. I size all three from Costanti.NUM_GAUGE, which is the constant those loops already use. I don't add a separate home-specific constant, because these arrays hold one entry per gauge.

This is part of a wider cleanup that replaces magic numbers with named constants. Other places get the same treatment: the 128-element parameter buffers, the per-page count of 32 and the tab indices. I still need to check the loops that create and update the home widgets and make sure they are also bounded by NUM_GAUGE rather than 7. A quick test should confirm that each array's length equals NUM_GAUGE and that every element is populated once the form is built.